The method on `Point` that starts a checkpoint is misspelled as `DoCkeckPoint`. It should be spelled `DoCheckPoint` so the API reads correctly and is easy to find by name. Every caller must still compile after the rename, and nothing should change in how checkpoints behave.

Right now `Point` exposes `DoCkeckPoint()`, which turns off the collider through `SetEnableCollider(false)` and sets `startCheck` to true. `EventManager` calls it at the end of three click handlers, after each one builds its callback. One is `ClickUp_PointInquire`, another is `ClickUp_PointDog`, and the third is the handler just above them. The typo in the name is the only problem. Searching for "CheckPoint" does not find the method, and the wrong spelling spreads every time someone copies a call.

I'll rename the method on `Point` and update all three call sites in `EventManager`. I could keep the old name as a forwarding alias, but that would leave the typo in the API, so a plain rename is cleaner. The method body stays exactly as it is. Other scripts probably call `DoCkeckPoint` too, so I'll search the whole project for that spelling. I also need to check for any string-based invocation, such as `SendMessage` or a serialized UnityEvent, because the compiler won't flag those. There is no behaviour to test here. A clean compile and a quick click on each point type are enough.